The review rewards plug-in's admin widget, which shows the approve/revert button on a product review, no longer works against the current async nopCommerce service layer. It still calls the old synchronous product and localization methods. It also looks for its views under a hard-coded folder name that does not match the plug-in's real system name. The widget should load the review and its localized button caption and confirmation text through the async APIs. It should find its views wherever the plug-in is actually installed, so the button renders again in the admin area.

Today the view component has a synchronous Invoke. It returns empty content when _pluginSettings.Enabled is false. When the widget zone and data point at a review, it fetches the review with _productService.GetProductReviewById and fills a ProductReviewContentModel. The ButtonCaption and ConfirmationMessage come from _localizationService.GetResource, picking the revert or approve strings based on IsApproved. buildViewPath joins a fixed "/Plugins/FST.Widgets.ReviewRewards/Views/" prefix to the view name. The service layer the plug-in now targets exposes GetProductReviewByIdAsync and GetResourceAsync. Other parts of the plug-in are being moved to async in the same pass, for example the AdminTabStripCreated consumer becoming HandleEventAsync. So this component has to follow, or it will not compile or will block on async work.

I'll turn Invoke into InvokeAsync returning Task<IViewComponentResult>. ASP.NET Core finds either name by convention, so callers invoking the component by name don't need to change. Every early return of Content("") still works inside the async method. The four localization lookups stay in the conditional expressions, each awaited, so only the branch that is taken issues a lookup. For the view path I'll build it from PluginLog.SystemName instead of the stale literal. A shared theme-aware helper, ResolveViewPathHelper, also exists. I'm keeping the simple path here so the widget's behaviour doesn't widen to theme overrides in the same step. It still starts with "/Plugins/" rather than "~/Plugins/", which probably needs a look if views fail to resolve.

The null-review branch and the disabled-settings branch must still return empty content. A test should invoke the component with a valid review ID and check the model's caption. It should say "Revert the approval" for an approved review and "Approve and reward" otherwise. It should also check that the resolved view path contains the plug-in's system name.